The parameter names in the SocialNetwork base class's shared message helpers, such as `type_sn_post` and `sn_message`, are cryptic and inconsistent with C# naming conventions. Subclasses overriding these virtual methods should see clear, conventional parameter names. Behavior and the messages users see must not change.

In the abstract SocialNetwork class, GenericPostSuccessMessage takes `type_sn_post` and GenericError takes `sn_message`. Both just get concatenated into a Notification.ShowMessage string. The snake_case plus the "sn" prefix is noise and reads badly next to normal C# camelCase. I'll rename them to `postType` and `message`, keeping the bodies otherwise identical, so the displayed text stays exactly the same. Elsewhere, GenericJsonErrorTreatment's `access_denied_key` has the same style, but I'll limit this step to these two methods.

Since these are protected virtual, overrides in subclasses keep working, because C# does not require override parameter names to match. Still, any caller passing named arguments (`type_sn_post:` or `sn_message:`) would break, so I need to search the project for those and update them, and probably align the parameter names in overrides too. No behavioral test is needed beyond confirming the project compiles and the messages are unchanged.